When the Windows time service (W32Time) holds UDP port 123, the time protocol client stops it and then opens its own socket. The stop request returns before the service is actually stopped, so the port may still be in use when our socket opens. Later, the service is restarted only if it is already fully Stopped, so a service still stopping stays down for good. The service controller is also never released. I want the port to be free before we bind, the time service to come back reliably afterwards, and no handles to leak.

Today the client uses a ServiceController for "W32Time". It calls Stop(), sets m_bStopedWin32TimeService, and moves straight on to InitProtocol with a datagram socket. Stop() only sends the control request. The service can still be in StopPending and still own port 123, so opening the socket depends on timing. On the way back, Start() is tried only when Status is exactly Stopped. If the service is still in StopPending at that moment, nothing restarts it, and the machine loses its time service even though we meant to give it back. The controller is never disposed on any path, including the early 2030 returns.

The fix is to wait on the controller itself, not to sleep or poll. After Stop(), I call WaitForStatus(Stopped) with a bounded timeout of 30 seconds. I keep setting m_bStopedWin32TimeService before the wait. That way, even if the wait times out, the restart path still knows we asked the service to stop. A timeout surfaces as System.ServiceProcess.TimeoutException, which the existing catches do not handle. I add a catch that records the message in m_strLastOsErr and returns 2030, the same code used for the other "cannot stop" failures, so callers need no new handling.

On the restart side, I accept both Stopped and StopPending. Inside the try I wait for Stopped before Start(). When the service is already Stopped, the wait returns at once. If it is still pending after the timeout, the new catch records the error, the same way the existing Win32Exception and InvalidOperationException catches do, and the restart simply does not happen. Every exit needs a Dispose(): each early return in the stop path, the normal fall-through before InitProtocol, and the end of the restart block. Wrapping the controller in a using block would be tidier. I keep explicit calls to match how the surrounding code handles its early returns.

A test should confirm that after the stop step the service really reports Stopped before the socket opens. It should also confirm that a restart begun while the service is still StopPending ends with the service running. Driving W32Time probably needs admin rights and a real service, so this likely belongs in an integration test rather than the unit suite.